When a ConditionalButton with CompletelyDeactivate set is disabled, its child objects are deactivated. They stay hidden permanently, even after the button becomes enabled again. The children should come back when the button is re-enabled so that the button looks and works normally.

Right now disableButton grays the button out. If CompletelyDeactivate is true, it walks GetComponentsInChildren<Transform>() and calls SetActive(false) on every child except the button's own transform. enableButton resets the colors to white but never touches those children, and the existing comment admits as much. Reactivating every child in enableButton would be wrong, because some children may have been inactive on purpose. Those are already skipped by GetComponentsInChildren by default, but a blanket pass would turn them on. I'll record exactly the objects I deactivate in a list, then in enableButton reactivate those, skipping any that were destroyed in the meantime, and clear the list.

One edge case is disableButton being called twice in a row. I should check whether its early guard prevents re-entry. If it doesn't, the second pass finds no active children to add, since GetComponentsInChildren skips the already-deactivated ones, so the list gets no duplicates. I'll also update the comment. A test should disable and then enable a button with CompletelyDeactivate set and confirm the children are active again. It should also confirm that a child that was inactive beforehand stays inactive.